When a reservation is saved from the reservation-click window, the sync web server URL the user entered is not carried into the shared current state, while the standard time and reservation date/time are. The URL should be applied along with those, so the scheduled run uses the address the user set.

Set_StaticValue_FromTempVariable copies the window's temporary fields into Curr_State: it sets _Standard_Time from _Temp_Standard_Time and _Reservation_DateTime from _Temp_Reservation_DateTime, then handles the playback file. A _Temp_SyncWebServer_Url value apparently exists in the window, but nothing copies it into Curr_State, so the entered URL probably never reaches whatever reads the static state. The fix is to assign Curr_State._SyncWebServer_Url from _Temp_SyncWebServer_Url next to the standard time, because the time is likely synchronized against that server. A sibling window in the Reservation_Click namespace has the same method and needs the same assignment so the two stay consistent.

This file also needs a using for WorkCam.Etc_1.Reservation_Click_2, since it references something from that namespace; what exactly still needs a look. A test should check that after applying the temporary values, Curr_State._SyncWebServer_Url equals the entered URL, including an empty one.